The DeviceFinder source has misspelled and vague identifiers: a "Verison" field, "Recive", "Dell", "Gren", "LISTTEN", and throwaway names like rName and a. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In FormMain the field holding the product name and version is spelled SoftwareVerison. The constructor uses it to set the window title. The title-change code for Jalvinex mode in another partial part of the form reads it too. The same sweep touches Recive_Device, FTPFilesDirectoryDell, LabUPGGren, and IS_LISTTEN in SocketBroadcast. It also covers local names such as rName, a, and packages/package, which hide what they hold. None of this is a bug. It is a readability and searchability fix.

Each rename has to cover every use, or the build breaks. The field is private to FormMain, so its uses stay inside that partial class. Some names are reached through reflection in tests, by the string "FTPFilesDirectoryDell" and by "IS_LISTTEN". The compiler will not catch those, so the tests need updating in step. A test should still find the renamed members by their new names and pass unchanged otherwise. Behaviour, including the title text, stays the same.